When registration fails and the user is sent back to the form, the name, email, registration code and card number are pasted into the query string as typed. A value containing "&", "=", "#", spaces or Chinese characters breaks the link, and the form comes back wrongly filled or cut short. Separately, the welcome email fills its "[Password]" placeholder with the password in plain text. The wanted outcome is that these values always come back to the form exactly as entered, and that the email never shows the real password.

Right now the redirect back to the registration form is built by joining strings. member.Name, member.Email, member.Code and the trimmed txtCardNo.Text are appended straight after "?name=", "&email=", "&cmd=" and "&cardno=". The bad-card-number path in the catch block adds the card number the same way before it calls Common.Utils.Redirect. Any reserved character in these values changes how the query string is read, and non-ASCII names are left to whatever the browser does with them. The fix is to pass each value through HttpUtility.UrlEncode at the point where it is appended. The receiving page probably reads them through Request.QueryString, which decodes them, so that side should not need to change, but I still need to check it. I also need to confirm that System.Web is imported in this file.

I want to encode each value on its own rather than the whole url2. Encoding the whole string would also escape the "?", "&" and "=" separators. The flags namePassed and emailPassed are fixed literals and do not need encoding. The registration form in the other file gets the same treatment through a small helper. Here I will call UrlEncode directly, since only a handful of fields are involved.

For the email, I will fill "[Password]" with "******" instead of txtPassword.Text. The template's other placeholders stay as they are. This matches the change in the other registration form.

A test should register with a name that contains "&", a space and Chinese characters, and a card number with odd characters. It should force the error path and check that the fields come back unchanged. It should also check that the sent email body contains "******" and not the password.